The printer I/O code has three boundary problems. Updating stored end settings can fail if the service goes away mid-update. The extended status search can read past the end of the received data. A cutter command that ends exactly at the end of the buffer is never replaced. All three should handle these edge positions correctly, so the driver neither crashes nor silently skips a command.

The endSetting loop pairs each entry with m_aiStationIndex and keeps iterating even if m_Service becomes null. The loop body probably relies on m_Service, so I want the loop to stop once it is gone rather than dereference it; that still needs a look at the body. The extended status search runs i over the whole of nLength and reads baseCommand[i + j] without a bound. A match near the tail can therefore index past the array. A matched sequence is also followed by two length bytes, so I bound the outer loop with i + extensiondataLength + 1 < nLength. That keeps the sequence and both length bytes inside the array, which is better than checking each i + j inside the inner loop. The comment there has to change to match.

The cutter replacement loop uses i < arrayLength - cutterLength, which skips the last valid start position, so a command flush with the end of the array is missed. Changing it to <= fixes that, and indices stay within bounds because j stops before i + cutterLength. Tests should cover a cutter command ending at the last byte, extended status data in the final bytes with and without both length bytes present, and m_Service becoming null during the settings update.